In the given-cheque form, choosing a saved account overwrites what the user already typed even when the account dialog is closed without a pick. The form should keep the typed account fields unless an account is actually chosen. The dialogs opened from this form (saved accounts, bank add) are left undisposed after closing. Under Mono, undisposed dialogs get finalized later and have crashed the program. The insert also leaves its connection open if the query throws. Both problems make the form unreliable and need fixing.

Right now the saved-account button calls ShowDialog on frmKayitliHesapEkle and then copies the dialog's static fields (hesapsahibi, bankaadi, bankaili, subeadi, bankahesapno) into the form no matter how the dialog closed. That overwrites the current account fields. The bank-add button and the saved-account button both leave their dialogs undisposed once ShowDialog returns. The insert routine calls ExecuteNonQuery and then disposes the command and connection in plain sequence. An exception from the query skips that cleanup.

The dialog sets hesapsahibi to an empty string when its double-click handler fails, for example when no row is listed. So I can guard the copy on hesapsahibi being non-empty rather than introduce a DialogResult. I still need to check that the static fields really are empty whenever the dialog is closed without a pick. They are static and persist, so an earlier pick could linger. The tests should cover this. I dispose each dialog right after ShowDialog, before reading the statics. Reading the statics after Dispose is fine because they live on the class, not the instance. For the insert, I wrap ExecuteNonQuery in try/finally so the command and connection are released either way.

The received-cheque form has the same flow and gets the same treatment. frmKayitliHesapEkle also leaks its connection in the catch paths of kayit_goster and the double-click handler, so those need closing too. The test should pin down several things. After adding a bank, that dialog is disposed. After closing the saved-account dialog without a pick, it is disposed. Double-clicking with no account listed leaves a typed holder name such as "Veli" intact. No connections are left open.